Error handling compares exception HRESULTs against bare negative integers such as -2147215988 and -2147023570, and the same values are copied across many files. Nobody can tell what a check means without looking it up, and copies can drift apart. The codes should have readable, shared names, and behaviour must stay exactly the same.

In this file, two helpers map an exception to an HTTP status and to a message. A null exception gives OK or an empty string. -2147215988 gives Forbidden and "Maximum number of licenses reached". -2147023570 gives Unauthorized and "Invalid user". -2147215992 gives ServiceUnavailable and "Connection to the server failed". Anything else gives InternalServerError or the exception's own message. The licence and invalid-user literals also appear in the connection code, and the licence literal also appears in the JWT, anonymous and Windows handlers. Only one copy carries a comment saying what it means.

I will put named int constants in one class under Prinemex.WebService.Common and import that namespace everywhere the literals are used. I prefer int constants to an enum because HResult is an int, so an enum would need a cast at every comparison. One shared class stops each file keeping its own copy. Each constant must equal the old literal exactly. -2147215992 stays a bare literal here for now and probably needs a name later. Tests should confirm that every branch returns the same status and message as before, including null and unknown codes.